When a new customer is created without attachments, no approver is looked up, no auto-approval happens and no approval mails go out. The customer stays saved but stuck, because all of that logic only runs when attachments are present. Also, when attachments are sent, they are stored against the Id from the incoming request, not the Id of the customer that was just saved, so for a new customer they can end up linked to the wrong record or to none. Every new customer should go through approval and mail whether or not it has attachments, and any attachments should be linked to the saved customer.

In the create path, the controller calls _services.CreateCustomer(createCustomerVM) and checks Success. The call appears twice in the file, as resultC in an earlier path and as saveObj in the one I care about. After the save, the whole block that works out ownerId, builds AutoApprovalHistoryVm, sends the approval mails and finally calls _globalAttachmentService.CreateCustomerAttachment is wrapped in `if (attachmentList != null && attachmentList.Count() > 0)`. The existing comment says as much: a customer with no attachments gets none of it. The attachment call also passes createCustomerVM.Id, which for a brand-new customer is whatever the request carried, probably empty or zero.

My fix has two parts. First, after each successful save, when the result's data is an ApprovalResponseVM, I copy its CustomerId into createCustomerVM.Id and keep the existing Id if it is null. I do this in both save paths so anything later that reads createCustomerVM.Id sees the real key. Second, I drop the attachment condition from the outer block so approver lookup, auto-approval and mail always run. I move the condition inward so it wraps only the CreateCustomerAttachment call and its error log. I keep the outer braces as a plain scope, not a re-indent, to keep the change small.

Before relying on this I need to confirm two things. CreateCustomer should really return an ApprovalResponseVM in data with CustomerId filled in. And the mail and approval code inside the block must not assume attachments exist. Tests should cover three cases: a new customer with no attachments still triggers the approver lookup and the mail, attachments are stored under the returned CustomerId, and an attachment failure is only logged.